Today the test for the device list's context menu never touches the menu itself. It selects the device's row, then calls the handler method directly by name. That means nothing checks that a right-click on a row really opens the menu. This matters under Mono, where the row menu is known not to pop up. The test should do what a user does: right-click the row, see the menu open, and pick the item by name.

Right now DeviceMenu takes a handler name such as "配置ToolStripMenuItem_Click_DGV". It clears the grid's selection, marks the row whose Tag is the device as selected, and calls Click(list, handler). This skips the path from a mouse press through the row's ContextMenuStrip, and that path is exactly where Mono fails. The form now shows the row's ContextMenuStrip itself at Cursor.Position when it runs under Mono, so the test has to drive that path to cover it. Instead, I'll find the display rectangle of cell column 2 in the device's row. Then I'll invoke Control.OnMouseDown on the grid through reflection, passing a right-button MouseEventArgs a few pixels inside the cell. That reaches the grid's own mouse-down and cell mouse-down handling with no real input.

After that I check that contextMenuStripDeviceNode is Visible. If it isn't, I throw an exception naming the device's UIName, so a missing menu fails loudly. Otherwise I call PerformClick on Items[item]. So the callers change from handler names to item names such as "配置ToolStripMenuItem", "克隆从站ToolStripMenuItem" and "删除ToolStripMenuItem". The file needs System.Drawing for Rectangle. Column 2 is presumably visible; the test already reads device names from that column.